In the tray status update, the tooltip text goes through a throwaway local before it lands in `_baseTip`. This is a small tidy-up to make the code read directly and match similar simplifications elsewhere. Behaviour must not change: same icon, same tooltip wording, and the program watcher still starts afterwards.

Right now the tray refresh works out `hasSimpl` and `licensed` and picks an icon by state. It then builds the tooltip into a local `tip` with a nested conditional and copies it straight into `_baseTip`. The local has no other use, so it is only noise. I plan to assign the conditional straight to `_baseTip` and keep the three strings exactly as they are: "Mirezo: SIMPL Windows not found", "Mirezo: ready" and "Mirezo: reading only (no licence key)". This is the same kind of cleanup I'm making in `MainWindow`, where a single-use TextBlock variable is inlined and `hfile` becomes `file`.

The order of branches has to stay the same. The missing-SIMPL message comes first and wins even when a licence is present, and `WatchPrograms()` still runs after the tooltip is set. A check should cover all three tooltip texts and confirm each one matches its icon state: red, green or amber.